The height preference checks the unit setting against a bare 0 to decide between metric and imperial. That magic number hides intent and could silently break if the unit values change. The check should read in terms of the named metric unit, and behaviour should stay exactly the same.

Right now the height preference compares Globals.Settings.UnitSetting to the literal 0 in two places. One is GetPersistedString, which formats HeightSetting directly when the setting is metric. The other is the save path, which stores numbers[0] as-is for metric and otherwise converts feet and inches to centimetres with 30.48 and 2.54. The intent only holds because 0 happens to mean metric. I want both checks to use the UnitSetting enum from GarveRex.Portable.Model, cast to int, since the stored setting is an int. I'm not changing the setting's type here, because that would ripple into every caller of Globals.Settings.

This needs the using for the model namespace. The same kind of cleanup probably fits the gear query in the Droid services, which compares Type to a bare 1 and could use GearType.HEARTRATEMONITOR. I should confirm that UnitSetting.Metric really is 0. If it is, a test that round-trips a metric height and an imperial feet-and-inches entry should give the same results as before.